Choosing Reset Room from the pause menu hides the menu and restarts the room, but afterwards Escape no longer works the way it does after Resume. Players should be able to open and close the pause menu with Escape again once the room has restarted.

Resume and Reset Room both hide the pause menu, but they probably take different paths. Resume likely also drops the pause menu's back action and input layer, while Reset Room probably only hides the menu and starts the restart. Escape runs only the newest back action, so a stale entry would swallow the next press, and the menu would not open. I want Reset Room to close the menu exactly as Resume does, through the same code, rather than patching Escape handling to skip entries that belong to a hidden menu. That would leave the stack wrong for every other back action too.

The test should use real input. It starts "World", presses Escape, moves down four times to Reset Room and accepts. It then checks that the menu is hidden and waits 70 frames for the restart to settle. After that, one Escape must show the menu and a second must hide it, with no exceptions logged.